Several account and message lookups in the client database methods throw a NullReferenceException when the requested record does not exist, for example when no message row is stored or the user name is unknown. The exception is caught and logged, but callers never get a clean answer. Missing records should produce null, false or a quiet no-op, so that an empty database can be queried without errors.

Four methods here fetch a record through EfCliectDbAccount().Get(EF, -1, strName) or EfCliectDbMessage().Get(EF) and then read a member directly: .msg, acc.GUID, account.Ticks and account.stop. When no row matches, Get probably returns null, and the dereference throws into the catch block. That turns an ordinary "not found" into an exception and a logged error. The two login-style checks already guard against null, but they also accept any non-null account. Get might hand back an empty placeholder with a non-positive id, so I also want to require account.id > 0 before comparing passwords.

I'd rather not rework Get or add separate existence queries. The smallest fix is to handle null at each call site. GetMsg and the GUID lookup use ?. so they return null. The stop check uses account?.stop == true, so a missing account reads as false. The Ticks writer is different: it mutates and saves the account, so it needs an explicit early return. On that path it writes the same debug message as the failed-Edit case. A test should build a fresh context with no Message rows and assert that GetMsg returns null rather than throwing. I'll put that assertion at the start of the CardsAndMessage test, before any data is added.